The UI test helper has two problems. When work on the UI thread fails, only the inner exception's message is passed back, so the test log loses the failure's type and stack trace. And a message box that stays open for a moment can be recorded twice. The new directory connect tests need complete failure details and an exact list of the boxes that were shown.

Today, when the UI work fails, the helper captures the exception in Failure and rethrows a new Exception whose message is only Failure.Message. The inner exception is attached, but test runners often show just the outer message, so I lose the type and stack of the real failure. Using Failure.ToString() as the message puts all of that in the visible text. I keep Failure as the inner exception as well.

In MessagesOf, a 20 ms WinForms timer walks Application.OpenForms and reads every visible MessageBoxForm, then calls Close. Close may not hide the form before the next tick, so the same box can be read again and its text added to Seen twice. The Connect tests compare exact lists, such as a single "The user name or password is incorrect." entry, so duplicates would break them. I'll keep a module-level HashSet of forms already handled and only act when Add returns true. Since it is module-wide, old forms stay in it. That costs nothing for correctness because each new box is a new instance. A test should show that one error box yields exactly one entry.